Each scene-building class (slot, lobby, ticket, social, platform) keeps its own private copy of the same small helpers for creating child objects, adding components by class name, finding a root component, and reading or writing serialized members by name. The copies have drifted: the slot version also finds properties and throws a different error than the others, which only look up fields. I want one shared set of these helpers that every scene class uses, so they behave the same everywhere and a fix lands in one place.

SlotScenes defines private Child, AddC, Root, Member, Set and Get. Member walks the type and its base types, checks declared fields and then declared properties under the Any flags, and throws MissingMemberException when neither turns up. Set and Get dispatch on whether that member is a FieldInfo or a PropertyInfo. LobbyScenes, TicketScenes and SocialScenes instead have a field-only Field helper that throws InvalidOperationException ("has no field"). PlatformScenes inlines that field walk inside Get. Child, AddC and Root are copied verbatim wherever they appear.

I'm moving the SlotScenes versions into one public static class, giving it its own Any constant, and pulling it into each scene class with a using static directive. This beats a copy-by-copy cleanup or promoting the field-only variant, because the slot version is a superset. It finds everything the field-only lookup found, checking fields first at each level, and it also reaches properties. The visible differences for the other four classes are that a property name now resolves instead of failing, and a missing name raises MissingMemberException instead of InvalidOperationException. Anything catching the old exception type needs a look. TicketScenes keeps its Obj wrapper, which now calls the shared Get. SocialScenes keeps its own Transform-parent helper. I should check that its name doesn't shadow the imported Child, since a method declared in the class can hide an imported one of the same name.

A test should pin down a few things. Set and Get should reach a private field declared on a base class and also a property. An unknown name should throw MissingMemberException. AddC should return an existing component rather than adding a second, and should throw for a class not in the build. Root should throw when no root object carries the class.